The AdvGraphLib interop enums carry extra names that the type library doesn't define: XLine and YLine on AdvCrosshairsStyle, and Nothing on AdvPointStyle. They alias existing values, and the crosshair names read backwards: "XLine" is the horizontal line. Code, tests and the designer setup in the oscilloscope demo rely on them, so readers have to check a comment to know which line a cursor draws. I want these aliases gone and every caller to use the type library's own names, with the graph's plots and cursors looking and behaving exactly as they do today.

Right now the form's initialisation code sets PointStyle on the four channel traces to AdvPointStyle.Nothing and sets CrosshairsStyle on all three cursors to AdvCrosshairsStyle.XLine. Those are the two measuring cursors and the trigger level cursor. Elsewhere, the handler that switches between display types sets Nothing on each scanned channel's plot. The cursor-type handler picks XLine for voltage cursors and YLine for time cursors. None of these names belong to the type library. In the enum, XLine is declared as 1 and YLine as 0, next to a comment explaining that XLine is horizontal and YLine vertical. Nothing is declared as advPSNone.

The aliases cause two problems. The first is readability. A cursor that measures voltage marks a Y value with a horizontal line, so calling it "XLine" is the opposite of what most readers expect. That is why the enum needed a comment at all. The second is that duplicate values make the enums harder to reason about. When two names share a value, Enum.ToString may print either one. Assertion failures and debugger output can then show a name the code never used. A hand-edited interop enum that drifts from the type library is also likely to be lost or conflict the next time the interop assembly is regenerated.

I drop the aliases from the interop enums and point every caller at the library's names. The cursor mapping is my main concern. The alias values say XLine equals 1 and YLine equals 0. The positions of the library members are only implied, but advCrosshairsMajorX is probably 0 and advCrosshairsMajorY probably 1. A MajorY crosshair is a horizontal line at a Y position, which matches how XLine was used. So XLine becomes advCrosshairsMajorY and YLine becomes advCrosshairsMajorX. I still need to confirm these ordinals against the enum's member list so the runtime values stay exactly the same. Nothing maps directly to advPSNone.

Another option is to leave the aliases in place and mark them obsolete. That keeps the duplicate values and the backwards naming, though, and the callers are few and all in this project. Removing the aliases also lets the compiler confirm the sweep: any use I miss becomes a build error rather than a warning. Dot stays on AdvPointStyle for now because the display-type logic and tests still use it. Changing it is outside this task. I also trim the Font setter's doc comment down to the put/putref explanation, leaving out the claim about which interfaces expose a getter.

Other things to update include the initialisation block in the form, the display-type and cursor-type handlers, and the tests that compare against these enum values. The designer-style setup repeats the same assignment for each plot and cursor, so I need to catch every occurrence, including the trigger level cursor. After the enum edit, the build tells me whether any other file still refers to XLine, YLine or Nothing.

The tests should pin down the behaviour users see. After choosing the time cursor type, cursor 0's CrosshairsStyle should equal advCrosshairsMajorX. After switching the display type back to lines, plot 3 should have DrawLines set and PointStyle equal to advPSNone. The existing voltage-cursor checks on cursor readouts should keep passing without edits, which shows the horizontal/vertical mapping kept its meaning. With no duplicate names left, Assert.Equal failure output will also report the same name the code uses.